In the customer selection dialog, double-clicking a row opens the customer profile. When that profile closes without sending updated details back, the customer picked ends up with blank name, email and phone, or with details from a profile opened earlier. The wrong person's details can then be used. The dialog's reset also leaves the old selected customer in place. After a profile closes, the customer should carry the clicked row's details unless updated details came back, and a reset should clear the selection.

Right now `radgridview_MouseDoubleClick` shows `AddCustomerPopUp` modally and then builds `Customer` from `CustomerProfileDetails`. Only the `UpdateCustomerWihMemberEvent` subscription fills that field, and nothing clears it between openings. If the popup closes without publishing, the null-conditional reads give nulls on the first use, or the last profile's email, name, mobile, gender and address on later uses. The summary comment even documents this. My fix is to set `CustomerProfileDetails` to null just before `ShowDialog`. Then a non-null value afterwards can only have come from this opening. When it is null, I fall back to `customerProfile`, the row's own `CourseCustomerList`. A single `details` reference then feeds every text field, and the `?.` operators go away.

The fallback makes `customerProfile` required. I should confirm it is always set from the clicked row before this point. If it could be null, the plain member reads would throw. I also keep `GolferId` and `CustomerId` coming from the row's IDs as they do now. Separately, the reset path clears the search text, grid selection and `NewCustomer` but leaves `Customer` alone, so I null it there too. I should update the doc comment to say the fallback is the selected row. A test should cover three things. First, open profile A, fire the event, then open B and close without an event: `Customer` must hold B's row values. Second, an event during an opening must still win over the row data. Third, after a reset, `Customer` must be null.